Several store write paths read the current encryption key before they take their transaction lock. If the key changes in that window, rows are written with a key that is no longer current. Each locked write should use the key that is in effect once it holds its lock, so stored data stays readable after a key change.

Today both methods here, the one that returns false early and the one that saves product orders with the catalog, call GetCurrentEncryptionKey before opening the connection. The catalog save also reads it before normalizing the catalog. The key is only taken as the transaction's key later, after AcquireRewardMarketingTransactionLock. If the key changes in between, the transaction encrypts and decrypts with a stale key while it holds the lock. The fix is to read the key right after the lock in each method, so the read and the writes happen under the same lock. Neither the pre-transaction "refuse to commit" check nor the catalog externalization uses currentKey, so both can stay where they are.

I could re-check the key before commit, or pass it in from the caller. But the reward lock already serializes these writers, and a key change probably serializes through it too, though I still need to confirm that. The same reordering is needed across the other store files. ExpireUnusedGuests reads the key after its time-coupon owner locks. The member save takes the reward lock early even though RewriteMembers takes it again, so the key is read under it. A test should run a key change concurrently with a save and check that the saved rows decrypt with the key that is current afterward.